Every PDF routine in the dPdf class, including the fiscal document, the grid listing, the purchase order, the payment receipt and the IVA, ISLR and municipal withholding vouchers, opens and closes its output file with the same few lines copied into each method. Closing the file stream by hand is required because the PDF library does not close it, and if one copy drifts, a file stays locked for the process. I want the opening and closing to live in one place so every PDF handles its file in the same way. The output files should not change.

Right now each public PDF method in dPdf builds its own FileStream on NombreArchivo, using FileMode.Create, FileAccess.Write and FileShare.None, and stores it in the shared field fsPdf. It then hands that stream to PdfWriter.GetInstance to get the writer. In each method's Finally block it disposes fsPdf if it is not Nothing and sets it back to Nothing. The class comment explains why: the iTextSharp port's Document.Close closes only its own wrapper and leaves the file stream open, so the stream has to be closed here or the file stays locked. The pair of steps appears seven times: PDFDocFiscal, ListadosFiles, PDFOrdenCompra, PDFReciboPago, RetencionIVA_PDF, RetencionISLR_PDF and RetencionMCPal_PDF.

The problem is duplication in code that has to be exactly right. If someone adds a new voucher and copies from a method that has drifted, one small difference leaves a file locked. That could be a different FileShare, or a missing reset to Nothing. I will move the opening into a private function, AbrirPdf(doc, NombreArchivo), which assigns fsPdf and returns the PdfWriter. I will move the closing into a private sub, CerrarArchivoPdf, which disposes the stream and clears the field. Each method then calls one line in place of two, in the same spot as before.

I am keeping fsPdf as a field and not switching to a local variable or a Using block. The Finally blocks already reset cb, pw and doc to Nothing in the same style. A Using block would also force me to restructure the Try/Finally blocks and the return-value handling in all seven methods, which is a much larger change for the same result. A function that returns the writer and sets the field as a side effect fits the existing code best. The comment about FileMode.Create overwriting the file and FileShare.None keeping readers out stays in PDFDocFiscal. It still describes what happens, even though the call that does it is one step away.

I need to check the edge cases carefully. If the FileStream constructor throws, fsPdf is never assigned, so it keeps whatever value it had before. Each Finally sets it to Nothing, so it should be Nothing at that point, and CerrarArchivoPdf then does nothing. If GetInstance throws after the stream opens, fsPdf is already set, so the Finally still disposes it. That matches today's order. In ListadosFiles and PDFOrdenCompra the `gr = Obji` cast stays outside the Try, so a bad object still reaches the caller before any file is opened. These methods are probably not reentrant on one instance, because they share fsPdf. That was already true and does not change.

Nothing outside dPdf should need to change. The public signatures and return values of the seven methods stay as they are, so callers like OrdenC.EscribirPDF keep working. I should still search the class for any other FileStream creation or fsPdf.Dispose that I have not converted yet.

A test should generate each kind of PDF into a temporary path. It should then confirm that the same process can immediately open the file for writing, or delete it, which shows the stream was released. It should also cover a failure: for example, the target path already open with FileShare.None, or a directory that cannot be written to. In that case the method should return False, and a later call on the same instance should succeed. Finally, regenerating a file that already exists should overwrite it.